Account-category queries against the category master break in some filter combinations. When every user filter turns out to be empty, the generated WHERE clause starts with a dangling " AND ". When no period or transaction sub-filter applies, an "IN ()" list is left empty. Also, listing categories with a wildcard budget filter pulls categories from the budget summary table instead of the account master. Users need these combinations to produce valid SQL and the expected category list.

The category-master path builds its WHERE text from BuildWhere() and then appends BuildCategoryMasterFilter(), which always starts with " AND ". The comment assumes BuildWhere always holds at least one term, but it can return a bare "WHERE" keyword. In that case the result is "WHERE AND ...", which is invalid. I will check whether the built text, once trimmed, is just "WHERE", and if so drop the leading " AND " from the category-master filter before appending. I prefer this to changing BuildWhere or BuildCategoryMasterFilter, because their other callers probably rely on the current shapes. Separately, the filter builder that opens an " IN (" subquery may append nothing when no full-period transaction filter applies, leaving "IN ()". When the text still ends in " IN (", I will insert "SELECT NULL". That keeps the SQL valid and matches nothing, because NULL never compares equal.

In BuildCategoryFilter, any non-empty BudgetFilter currently switches the table to BudgetSummaryTable. For GpGLWhats.Categories, a wildcard budget filter constrains nothing, so categories should come from AccountMasterTable, as they do when the filter is empty. I need to confirm IsWildcardFilter covers the wildcard forms users type. Tests should cover four cases: all filters empty with the category master, which gives a WHERE with no leading AND; the empty subquery case, which gives "IN (SELECT NULL)"; a wildcard budget filter for Categories, which selects the account master; and a specific budget filter, which still uses the budget summary.